Some IoC registration modules in the configuration layer refer to CyberSec DNS host and hosts-provider interfaces by bare names that probably now exist in more than one imported namespace. The compiler may not be able to tell which is meant. Registrations should bind the intended interfaces unambiguously, with unchanged container behaviour.

This module imports whole namespaces, including BrareVan.LorbeRel.ThreatProtection.Abstractions.Models.CyberSec, LorbeRel.Infrastructure.CyberSec and LorbeRel.Infrastructure.Dns. It then names IRemoteCyberSecDnsHosts, ICyberSecDnsHostsWithFallback, IFallbackCyberSecHostsProvider and ICyberSecHostsProvider without qualification. These names probably also appear in another imported namespace, so the bare names are ambiguous or could bind to the wrong type. I can't simply drop a namespace import, because other types from those namespaces are probably still used here. Fully qualifying every registration would be noisy. A using alias takes precedence over namespace imports in the same file, so one alias per interface pins it to the intended namespace and leaves the registration bodies alone. The other IoC modules get the same treatment.

The risk is aliasing the wrong namespace. Autofac would then register against a different interface, and resolution would fail at runtime, not at compile time. A test should build the container and check that each of these four interfaces resolves to the implementation it resolved to before.